Several rows in the pause menu's settings cannot be used yet. Opening the language, accessibility scope, resolution or on/off rows fails because their values are not computed. The language row should list every known language and keep English strings for any language without a translation, as at startup. Language and accessibility scope should be saved only when confirmed. Percentages should step in tens, or in ones with shift, and stop at their ends. The narration submenu should announce its changes and restore its defaults. Players need these settings to work, and they need to persist between sessions.

Today the pause-menu row data handles only two kinds of row, window movement and volumes. For those, MaxValue and ValueText pick between the window-movement list and the plain number. Every other accessor still throws: CurrentStringValue, CurrentResolutionScale, CurrentLanguage, currentAccessibilityScopeValue and AvailableResolutions. So any settings category with a language, scope, resolution or boolean row breaks as soon as it is drawn or changed. The fix belongs in the row data, so that each value type gets its own range, label and load/save path, rather than in special cases inside the menu.

For the language row I take every SystemLanguage except Unknown, in enum order. The row's value is an index into that list, and the label is the language's enum name. That makes one step right from English land on Estonian, which is a convenient language to test because it probably has no strings file. Confirming it should set RDString.language to Estonian while the title stays "Settings". In other words, switching at runtime must fall back to English text the same way startup does, not blank out the menu. The accessibility scope is the AccessibilityScope enum cast from the value, with a label from RDString.GetEnumValue. Booleans get a range of 0–1 and the localized on/off strings. Resolutions become canvas multiples from scrVfxControl.MinimumResolutionScale upward while they stay below the highest screen resolution, followed by that resolution itself. The resolution scale is then the minimum plus the value.

Two behaviours need pinning down because they are easy to get wrong. First, language and scope must wait for confirmation. Pressing right changes the displayed text, but Persistence keeps the old value until Space. Flash intensity and background dimming, by contrast, save on every step. Second, the ends have to clamp. Two rights from StoryLevelsOnly should stop at "All levels". One left and one shift-left from the flash default should read 89. Two lefts from a dimming of 10 should stop at 0 instead of wrapping or going negative.

Narration is the riskiest part. Enabling it in its submenu must update both Narration.IsEnabled and the saved setting, and it must speak "Narration On". Turning subtitle narration off saves at once. Turning on the forced system voice makes the next move announce through SAPI. Pressing Space on the defaults row shows the static image while it resets. After the reset, the subtitles row reads On and the forced-voice row reads Off. The next announcement should no longer go through SAPI, and the static image should clear once the selection moves.

These tests change global state: the saved narration flag, the loaded narration backend and the current RDString language. Leaking that state would make later tests speak or translate unexpectedly. The per-test cleanup therefore also turns narration off in Persistence, reloads narration as disabled and switches back to English without saving. This sits beside the existing resets of the level select and calibration scene.

The tests should pin down four things: the persisted language after quitting and reloading, the moment the scope is saved, the clamped percentage values, and the narration log text together with the row labels after defaults are restored. The menu is driven through key presses only, so navigation order matters. Language is the second row of the first category, scope the second row of the accessibility category, and the narration submenu seven rows down there. Those row positions depend on the settings layout and probably still need a check against the menu data.